The treasure-play island page still subscribes to its info, scene-entry and reward-close notifications through the old `GameEventID` identifiers. Meanwhile the rest of the client is moving its event traffic onto the single `GameEventIDs` set. If the page listens on different IDs from the ones the senders now raise, it stops refreshing when treasure-play info arrives and stops reacting to scene selection or the reward popup closing. This page needs to listen to the same event identifiers as everything else, so those flows keep working.

Right now `TreasurePlayIslandUIPage` registers four listeners in `InitializePage` and removes the same four in `Dispose`. One of them, `OnMoneyChange` on `GameEventIDs.EID_UI_REFRESH`, already uses the new identifier set. The other three use the older `GameEventID` enum: `L_MYST_INFO` for `OnGetTreasurePlayInfo`, `L_MYST_ENTER` for `OnEnterScene`, and `CLOSE_GET_EVT` for `CloseGetEvt`. Other classes are being moved onto `GameEventIDs` in the same sweep. These include the temp inventory page, the battle victory page, and several data classes that used to listen to assorted connection-state enums and now use `EID_CONNECTION_EVENT`. Because of that, the page's remaining old IDs will probably fall out of step with whatever now dispatches these events.

The mapping I'm using is this. Treasure-play info goes to `EID_TREASURE_PLAY_GET_INFO`. Scene entry goes to `EID_TREASURE_PLAY_CHOOSE_SCENE`. The reward-close event goes to `EID_GETREWARD_CLOSE`. The handlers themselves don't change. I am deliberately not keeping a second listener on the old IDs as a fallback. A fallback would risk handlers firing twice during the transition and would keep the legacy enum alive. A straight swap is cleaner.

The main edge case is symmetry. The comment in `Dispose` promises that every listener added in `InitializePage` is removed there. So each swapped ID has to change identically in both places. Otherwise a disposed page keeps a dangling listener on the new ID, or tries to remove one that was never registered. I still need to check that the senders of treasure-play info, scene choice and reward close raise exactly these `GameEventIDs` values.

A test should cover two things:
- Raising each new ID after `InitializePage` reaches the matching handler.
- Raising it after `Dispose` reaches nothing.